The database checks in the substation update tests build each WHERE clause by pasting the substation ID between single quotes straight into the SQL text. The same concatenation is repeated in several queries, which makes them noisy to read and brittle: an ID containing a quote, or a small slip in the quoting, breaks the query rather than the assertion. I want these checks to pass the substation ID to SQL Server as a value, written the same way in every query. The helper should stay simple to call, and the expected results should not change.

Right now the test helper `Query` opens a connection to the PYXIS catalog on the given source, runs the SQL text it is handed, and collects the rows into a list of object arrays. It never attaches parameters. Every caller that filters by substation builds the filter itself, either through the shared `where` string (" WHERE SubstationID = '" + Substation + "'") or by splicing `'" + Substation + "'` inline into joins against tbl_system_model_elements, tbl_element_children_per_element and tbl_consumer_count_per_sect_device_per_phase. The check after the restart test, which counts rows and non-null Shape values per source, does the same.

The trouble is that the ID becomes part of the SQL text. The quoting has to be right every time, and a value with an apostrophe would produce broken SQL, not a failed assertion that means something. It also scatters the same literal-building code across half a dozen queries. I want one way to say "this substation": a named parameter, `@s`, bound to `Substation`.

The smallest way to do this is inside `Query`. If the SQL text contains "@s", I add `@s` with `cmd.Parameters.AddWithValue` before the connection opens. Another option is to change `Query` to take a parameter list, or to add a second overload, and update every caller. That is more ceremony than these tests need. Every filtered query in this file uses the same single value, and the unfiltered ones, such as the COUNT(*) checks against the `_temp_holder` tables, pass nothing and keep working unchanged. Adding `@s` every time, whether used or not, would probably also be harmless, but I'll keep the Contains guard so that queries without the marker run exactly as before.

There are edge cases in the guard. It is a plain substring test, so any query that happened to contain "@s" as part of a longer token would also get the parameter. No query here does that. An unused extra parameter would not break anything anyway, but I'll keep the marker distinct. `AddWithValue` infers the SQL type from the .NET value. If `Substation` is a string, it goes over as nvarchar, and SQL Server implicitly converts one side when comparing it against SubstationID, whatever the column type. Equality results for these IDs should be the same as with the quoted literal. The `where` variable keeps being appended to the tbl_X_Y_Data query, so that query picks up the parameter through the helper too.

The call sites change in a uniform way: the shared `where` string, the three inline joins, and the Shape count in the multi-source loop all switch from the concatenated literal to `@s`. That last query runs once per entry in `sources`. Because the parameter is bound inside `Query` for each new command, every source gets its own binding and no command state is shared. Nothing outside this test file needs to change for this. The other test and product edits going in alongside it cover separate matters.

No new assertions are needed. The existing expectations already cover it: the ordered element list with parent map IDs, the child counts string, the X/Y LocationIDs "101 102 201", the consumer counts per device and phase, the empty temp-holder tables, and "11/11" per source. If the parameter failed to bind or failed to match, these queries would return nothing or throw, and the assertions would fail loudly. Passing them with unchanged expected values shows the rewrite changes how the filter is sent, not which rows it selects.